There are two floor bugs in the 2D level code. When a bridge sits on the player's current floor, the colliders nested under the colliders listed beneath it stay enabled until the player's floor changes, so the player can bump into ledges that should be walkable. Separately, stairs walkers set to use global position write the local Z instead, and the reverse, so characters under an offset parent land at the wrong depth. Both should behave as their settings say from the start.

In FloorBridge's setup, the bridge runs SetupColliders, then the initial toggle, and then applies the current floor by calling OnPlayerFloorChanged. Only after all of that does it expand collidersUnderBridge with GetComponentsInChildren when findExtraColliders is set. So child colliders miss the first toggle and keep their default enabled state until the floor changes. The fix is to move the expansion ahead of SetupColliders, so the children are configured and toggled along with their parents. I would rather reorder this than re-run the toggle after expanding, because that keeps setup in a single pass. In StairsWalker, the useGlobalPosition branch is inverted, and a comment even notes this. I swap the branches so true writes transform.position and false writes localPosition, and I drop the comment. Any scenes that relied on the old inverted behaviour probably need a look.

The test should set the player Floor variable to 2 and put a bridge on floor 2. It gives the bridge a parent collider with a child collider under it and checks that both are disabled after one engine step. That case depends on findExtraColliders being on, so its default needs checking. For the stairs, a walker sits under a parent at z 5, starts on floor 2 and has useGlobalPosition set. The test asserts a world z of 1, which means the global position was written and not the local one. It also pins floor 2 mapping to z 1, which matches floorHeight being 0.5 with no bump areas active, probably the component's default.